The map's in-game menu test covers settings and quitting to the title, but not the journal, which is reached from the same menu. Nothing checks that tapping the journal button from the map opens the journal or that it shows the dungeon explanation text a returning player should see. The test should open the journal from the map menu and confirm that the mechanic description matches the localised JOURNAL_DUNGEON_TEXT string. The long setup that gets a saved game onto the map should also be easier to reuse, so more map-menu tests can follow.

Today TheMapsInGameMenuOpensSettingsAndQuitsToTheTitle does all of its own setup inline. It boots to the opening screen and starts a new game from the menu. It then fakes the state after the first dungeon: it creates the warrior set, sets the current location to 37, clears the new-save flag and saves. After that it restarts against the same persistent data folder, taps play, and continues the first slot from the select-save overlay. Only when the header tab shows does the actual test begin. It opens options and settings, closes settings back to the main menu, and quits to the title.

What is missing is the journal. The map's main menu also has a journal entry, and nothing exercises it. The journal is where a player reads how dungeons work, so I want to check that the menu reaches it and that the page it lands on is the right one.

I'll add the journal step into this existing test rather than writing a new one. The main menu is already open after settings closes, so I can tap mapJournalButton right there and wait until eOverlayJournal is showing. I'll check the m_mechanicDescriptionLabel text against DravoNia.GetLocalisedString("JOURNAL_DUNGEON_TEXT") and not a literal string, so the test doesn't depend on the translation. After that the quit step stays as it is. One thing still needs a look: whether mapQuitButton can be found and tapped while the journal overlay is up, or whether the journal has to be closed first. The quit then has to show the message box and return to the title exactly as before. I'll rename the test to say it also opens the journal.

I'll move the boot-save-restart-continue sequence into a private static helper, BootToTheMap, with a comment saying what state it produces. A full second test wasn't worth that setup again, but other map-menu tests are likely to want it, and putting it in a helper keeps the test body about the menu. I could have reused the setup that other test classes use for the map, such as the inventory tests. But that path starts a fresh game on the map and does not go through a save and a continue after a restart. This test depends on the save and continue, so I'll keep its own setup.

The test should pin down four things. The controller after continuing is a MetaGameController. Settings still returns to the main menu. The journal opens from that menu and shows the localised dungeon text. Quitting still lands on the opening screen controller without the more-games or streams buttons.